The electricity test classes each carry their own copy of the helper that locates an experiment's scene file and the helper that reads a meter's private field. Those copies can drift apart. The classes should share one version of each, so that a change to how scenes are found or meters are read is made in a single place.

ElectricityExperimentTests1 has two private static helpers. Scene builds the path to plab/experiment/svgs/electricity/<title>.svg next to the test assembly. Meter uses reflection to pull a non-public instance field off the lab, casts it to ScaleBase and returns CurrentValue. ElectricityExperimentTests2 defines the same two helpers again in slightly different wording. One difference is that its Scene takes the folder from its own type's assembly, which is probably the same assembly anyway. I am keeping the logic in the first class and making both helpers internal there. I am not moving them into a new shared helper class, because that would add a file for two small methods.

The second class keeps its own Scene and Meter names, but each becomes a one-line forward to ElectricityExperimentTests1. That way its Run method and its call sites stay as they are. Behaviour does not change: the same path is built, and a missing field still throws as it did before. This is a refactor, so the existing experiment tests are the check. They should all still find their scenes and read the same meter values.